Trade license milestones (license process states) are declared only as interfaces. Nothing implements them, so a license type cannot load its milestones, and any rule that needs them has nothing to work with. Examples are finding the initial milestone, or linking review types, inspection types and constraints to a milestone. A milestone's code should be unique within its license type, the way review and condition type codes are. A milestone should carry its order, initial and completed flags, expiry and audit fields, next-state and status links, and child records. A new milestone should also start with its license type's constraint settings.

Right now this file only declares interfaces for the process state and its collection. The collection interface adds a SetOrderBy(column, direction) method. There is no concrete business component behind either. The license type's rules are being filled in beside this: CheckInitialState walks LicenseProcessStates and reads IsInitialProcessState and Code. Review types, condition types and constraints all hold references to a milestone. Those references probably cannot resolve to anything useful until a concrete milestone class and collection exist, so the missing implementation is the real gap.

I am modelling the milestone as a BusinessComponent, the way the sibling classes are built. KeyField is ProcessStateKey. IDFields are LicenseType and Code, so a milestone is identified by its code within its license type. That matches ReviewType and ConditionType, which both use LicenseType plus Code. The columns follow the interface: DisplayOrder, IsInitialProcessState, IsCompletedProcessState, ExpireDate, AddedBy and AddedDateTime. LicenseType and DefaultNextState get setters. NextStateFormula and TradeStatus are read-only references for now, so a caller cannot set them through this class.

For the children, I have to name the foreign key the way the child classes name it. Review types and inspection types point at the milestone through AddOnProcessState. ReviewTypeCollection and ConditionTypeCollection filter on that name. Constraints point at it through Milestone, and the status checks point at it through ProcessState. If I get one of these names wrong, the child collection probably comes back empty without any error. The collection class only needs a LicenseType filter, stored as an int key, which is how the other collections expose their filters.

A new milestone should start out constrained the same way its license type is. The license type's own AddConstraints builds one constraint per value of CDRConstraintControlEnum, each set to DefaultAvailable. I could copy that and loop over the enum again. But then every milestone would reset to defaults and drop whatever settings the type's administrator chose. So instead I load LicenseType.Constraints and copy each one's ConstraintName, ConstraintControlType and Setting into a new Constraint. I set its Milestone to this milestone and add it to Constraints, adding up the Result of each add.

A few edge cases. If the license type has no constraints yet, the loop does nothing and returns success. If LicenseType is not set, reading Constraints from it will fail, so callers must assign the type first. Constraint uses LicenseTypeKey, Milestone and ConstraintControlType as its IDFields. A second call therefore tries to add records with the same identity, and the framework's ID handling probably rejects them. That needs a check rather than an assumption. I only set Milestone on the copies, not LicenseTypeKey, and I should confirm that the storage accepts a milestone-level constraint without the type key.

Tests should cover several things. Two milestones with the same code can coexist under different license types but not under the same one. AddConstraints produces one constraint per type constraint, with the same name, control type and setting, and each one points at the milestone. A license type with no constraints gives success and no records. Each child collection loads through the right foreign key. And the license type's CheckInitialState finds the flagged milestone's code through the new collection, and returns false when none is flagged.